When a record is updated by someone other than its creator, the permission check treats an empty result from the config lookup as if matching settings were found. Only a null result leads on to the user-data fallback. An empty result should be handled the same way as a missing one, so the check behaves correctly when nothing matches. This affects the customer group members update path and the similar update checks elsewhere in the models.

In the CustomerGroupMembersManagement update, when UpdatedBy differs from current.CreatedBy, I call DTO.Config with a location filter for the updater. I only go on to the UserData lookup (joined to Config on LocationId, filtered by session and user) when the result is null. DTO.Config probably returns an empty list rather than null when no rows match, though I still need to confirm that. If it does, the null check never fires on an empty result, and the fallback branch is skipped in exactly the case it is meant for. The fix is to treat null and zero count as the same: "x == null || x.Count == 0".

The same mistake is repeated across many model files. Some of them use the inverted form and return early on "!= null", so those need "&& Count > 0" to match. I'll make the change everywhere DTO.Config feeds a null-only check. A test should stub DTO.Config to return an empty list and check that the UserData path runs. A second test should stub a non-empty list and check that the path is skipped.